Saving renamed Bluetooth device names is unreliable. The very first save, when a device keeps its name, is not stored in the plain "old:new;" form. Renaming one device can also corrupt another device's saved name list when the names overlap as text. Later scans must map old names to current ones correctly.

SaveAllBluetoothNameInfo keeps a history string of the form "names,...:current;" for each device. When an existing entry matches, it rebuilds that entry's name list by calling Replace on ls2[0] to drop the connected name and the new name. Replace works on substrings, so any other name in the list that contains one of those strings followed by a comma gets cut apart. I'll rebuild the list from the split names in listName instead. I'll keep every non-empty name that is not exactly the connected name or the new name, then append each with a trailing comma. After that come the connected name, the new name and the ":new;" suffix, as before.

The branch for nothing saved yet compares strAllBluetoothNameInfo to str_BluetoothName. That is the wrong variable: the check is meant to ask whether the connected name equals the new name, so it should use strWhenConnectedBluetoothName. The test should start on an empty config and save 000003→000003, then expect exactly "HYD-CUTTING-000003:HYD-CUTTING-000003;". Next it should chain the 000001 renames. Then it renames 000003 to NEW003 and checks that 000003 resolves to NEW003 and 000001 still resolves to NEW002.